The list calls in this communication class now return their detail block as a Dictionary<string, string>. The older pages still expect a plain List<string> of detail strings and no longer compile against it. Every list variant needs to work for those pages again: the paged class/grade list, home new and hot (with and without a page), and channel new, hot and recommend (with and without a page). The old pages should get the same values in document order, with the same DataTable, and should not have to be rewritten. Separately, the preview lookup's call to Formatting.GetJson needs to resolve unambiguously again.

Today every list method in this class, such as GetList(page, classID, gradeID, …), GetListHomeNew, GetListHomeHot and the GetListChannel* family, fills an out Dictionary<string, string> with the detail entries and an out DataTable with the rows. Older pages were written against a List<string> detail and read the first few entries by position. Those call sites break now. Converting each page by hand would be a lot of churn in code that is on its way out. So I'll add List<string> overloads that mirror each Dictionary signature. Each one calls the Dictionary version and builds the list from d.Values. The DataTable passes straight through, and the parsing stays in one place.

I'm choosing overloads over a second parsing path because the Dictionary versions already hold all the extraction logic. Copying it would let the two drift apart. I'm also not changing the return type back, since newer callers probably depend on the keyed form. The sibling class in the same namespace is getting the same treatment, with matching region naming. Some of its parameterless channel overloads take ref rather than out, and I won't copy that here. The ordering relies on Dictionary enumerating values in insertion order. That holds in practice when entries are only added, but it is not a documented guarantee. The region comment should say the list follows document order, and if the Dictionary methods ever remove or reorder keys, the old pages will see shifted values.

Overload resolution needs a check. Callers that declare an explicit out List<string> or out Dictionary<string, string> will bind correctly. A caller that uses an untyped out var, if the language version allows it, would be ambiguous between the two overloads, so those call sites still need a look. In the preview method, the unqualified Formatting probably collides with another type of that name now in scope. Some sibling files are adding a using for GALBEZO.Model.User, so that is the likely source. I'll qualify it as Tool.Formatting, which keeps the call going to the same helper. The rest of the preview lookup stays as it is.

A test should call one of the Dictionary versions and the matching List version with the same arguments. It should then assert that the list equals the dictionary's values in the same order, and that the DataTable has the same rows. It should also cover one paged overload and one parameterless overload to pin down that the page argument is forwarded, and the preview lookup should still deserialize an E_Preview.